Finding the first position of the native tree lists is written out more than once, each copy with its own small walk down the left links. These copies can drift apart, and they treat a null link differently from the code that steps to the next position. Begin should find the lowest node the same way stepping does.

Today Begin calls a private Lowest. It returns null when the root is null or m_pNil, and otherwise follows m_pLeft until the next link is m_pNil. DoubleMap has the same copy. StepTreeNode has its own inline descent that stops on either the sentinel or null. So Begin would follow a null left link where stepping stops. I want one shared descent that takes the tree, a start node and a link offset, handles an empty tree, and stops on nil or null. StepTreeNode's successor search can then reuse it too. A single generic walker fits better than keeping a typed copy per struct, because Next already goes through StepTreeNode with a fixed self pointer and an offset.

For NodeList the left link is at offset 12, and DoubleMap passes 20. The shared helper reads the sentinel at +20 of the tree, so I still need to check that NodeList's m_pNil really sits there. With Lowest gone, I should check that nothing else calls it. Tests should cover an empty tree (null root and sentinel root) returning null, a single node, and a full walk from Begin through Next visiting every key in order.